When a view learns that an object was updated, it has no way to get its own indexed copy of that object with the new values in it, so the displayed item stays stale. The view should get back its copy, refreshed from the updated object, or nothing if the object is not listed.

This generic collection of C already looks items up by Guid through Find, and indexes them by display text, but it has nothing that handles an update notification. An update arrives as a plain Object, which may be another instance of the same record, the very instance the view holds, or something unrelated. I want one call that takes the id and that object and returns the view's own item, which is the one bound to the UI, after refreshing it in place. Replacing it would break bindings and any name index.

The id is not indexed in some cases, and then I return Nothing so callers can skip the view. I refresh only when obj casts to C, is a different reference, and carries the same Id. That guard stops self-refresh and stops the item being copied from a mismatched record. A test should check four cases: a refresh from a separate copy, no change when obj is the item itself or has another id or type, and Nothing for an unknown id. Whether Refresh updates the text index probably still needs a look.